The code that reads JSON config values into dictionaries and into plain objects is hard to follow. It builds a chain of anonymous intermediate objects ("pair", "token", "key", "value") before producing each key/value result. I'd like both paths rewritten as a single straightforward projection per JSON property, so the code is easier to read and maintain. Behaviour must not change: the same keys, the same decrypted and converted values, and the same resulting dictionary or object.

Right now the dictionary path casts the parsed JObject to an enumerable of string/JToken pairs. It then runs three chained Selects. The first wraps each token with its converted key, read via ReadValue with isEncrypted false and typeOfKey. The second wraps that again with the value, read via ReadValue with isEncrypted and typeOfInnerValue. The third finally projects to a Tuple<object, object> for TypeUtils.ToDictionary. The object path does the same kind of layering. It wraps the token with its raw key, wraps again with the value converted to the matching property's type via typeOfObject.GetProperty, and then flattens to an anonymous key/value. None of the intermediate shapes carries anything the last step needs beyond token.Key and token.Value. So I can collapse each chain into one Select that builds the tuple, or the anonymous key/value, straight from the token.

I'm keeping the same calls in the same order: the key first, then the value, both still lazy. Side effects and exceptions should stay where they are. A missing property still makes GetProperty return null and throw during enumeration. The key conversion still ignores isEncrypted. The empty-string guard and the existing foreach that sets properties stay as they are. I'm not switching to a loop or to ToDictionary directly, because TypeUtils.ToDictionary expects the typed collection. A test should check that a JSON object yields identical dictionaries, encrypted values included, and identical populated objects as before.